Caller file paths in log output are shortened in more than one place, and each place keeps its own copy of the "strip everything up to Projects\" logic. The trimming should be defined once and shared, so every log line shortens paths identically and future tweaks happen in one spot.

Right now GetClassNameFromFilePath in TimeTrace does its own trimming. It looks for the first occurrence of "Projects\" and returns the substring after it. If the marker is missing, it returns the whole path unchanged. Elsewhere, the service registry code logs caller files through Logger.GetRelevantPathInfo. That looks like the same job done separately, which means two copies can drift apart.

I'll have TimeTrace delegate to a static GetRelevantPathInfo on LoggerBase. I'll also point the registry's log calls at that same method rather than at Logger. I'll keep GetClassNameFromFilePath as a thin wrapper so its callers inside TimeTrace don't change. I still need to confirm that LoggerBase.GetRelevantPathInfo keeps exactly the current behaviour: it should cut at the first "Projects\" and return the input untouched when the marker is absent. A test should pin both cases, for example "C:\Projects\App\Foo.cs" becoming "App\Foo.cs" and a path without the marker staying whole.